Whether Japanese or default voice lines play for skill releases like White Stacatto is decided by a flag whose name suggests lost gems, not voice language. The check should plainly express the player's Japanese-voice choice, so the audio selection reads correctly and is reliable.

Right now WhiteStacatto picks between "legate_whitestacatto_JP" and "princess_whitestacatto_JP" and their non-JP branches by testing GeneralDataManager.PlayerLostGems, inside the Legate and Princess version checks. That name says nothing about language, so anyone reading or changing the voice logic is misled. The same pattern repeats across the other skill states, the team attack and death audio in BattleManager, WalkCastState and DialoguePopup. I want one clearly named property, GeneralDataManager.IsJapaneseVoice, and every voice branch using it. I also keep the existing per-version structure and the "_JP" clip-name convention.

I switch every call site together so no branch still reads the old flag. I still need to look at how IsJapaneseVoice is defined and set in GeneralDataManager. I also need to check whether PlayerLostGems keeps any unrelated meaning elsewhere. A test should pin down, for both Legate and Princess, that turning the Japanese voice setting on plays the "_JP" clip and turning it off plays the other branch.